In the convert-to-project flow, the password handling for encrypted packages uses a temporary variable and a separate copy step, and the catch clause writes out the fully qualified exception type. This adds noise without changing behaviour. Tidy it so the logic reads directly while behaving exactly the same.

Right now, when DtsxProtectionInspector reports the package at _currentFilePath as encrypted, the code awaits PromptForPackagePasswordAsync into a local enteredPassword. It returns if that local is null and otherwise copies it into packagePassword. I can assign the prompt result straight to packagePassword and test it for null. If the user cancels, the method still returns before DtsxConvertService.ConvertToProjectAsync is called. If they enter a password, the same value reaches the call. Unencrypted packages are untouched and keep packagePassword null. The catch clause can use plain Exception, matching the sibling window code that already catches Exception unqualified. I still need to check that the file imports System and has no other Exception type in scope.

This is the same kind of tidy-up as dropping redundant locals in MainWindow, and behaviour must not change. A test should pin down three things: cancelling the prompt skips conversion, an entered password is passed through as packagePassword, and conversion failures still set the "Failed to convert to project: " status.